The evolve stage and the lottery stage each load the player's aniform model in their own private code. Both load the same model path, add an AnimationController marked as player and carry the same note that they must not Init it. If one copy changes and the other does not, the two stages will show the player differently. I want one shared way to put the player's model on a side stage, used by both stages.

At present, EvolveStageMgr.LoadPlayer reads PlayerDataMgr.Instance.PlayerMonster and loads "MonsterModels/" plus the model path under playerRoot through ResourceLoader. It then adds an AnimationController with isPlayer set, but does not call Init, so the fight's player stays AnimationController.s_player. LotteryMgr.LoadModel does the same thing line for line. KillPlayer in the evolve manager only clears player and destroys playerRoot's children. It is tiny and has a single caller.

I'll make one public static method on EvolveStageMgr that takes the root and returns the loaded GameObject. It will carry the Init note in its doc comment. Both managers then assign the result to their own player field. A static method taking a root is better here than a shared base class or an instance method, because each manager keeps its own playerRoot and player field, and LotteryMgr has nothing else in common with EvolveStageMgr. I'll inline KillPlayer where Evolve finishes and drop both private loaders. LotteryMgr's entry code and its LoadPlayer, which then calls TriggerPrestige, both switch to the shared call.

One edge case: ResourceLoader.Load may return null if the prefab is missing. The old code would then throw on AddComponent, and the shared one will do the same. This change doesn't alter that behaviour. A test should enter each stage and check three things: a model named after its prefab sits under playerRoot, it has an AnimationController with isPlayer set, and AnimationController.s_player is still the fight's player. For evolve, the test should also check that playerRoot is emptied when evolving finishes.